Our tests read a role's saved attributes and daily-activity counters through bare numeric indexes, such as GetSaveAttr(0), GetSaveAttr(1), GetSaveAttr(24) or GetDoEven(9, 7). A reader can't tell which currency or counter is being checked without looking up the index tables. Some places carry comments like "save value 37" to explain. The tests should say what they check by name (copper/tongbi, stamina, courage coins and so on), so they read clearly and follow the game's own definitions.

In this view-test file three assertions check the main role's copper after a purchase, an equipment sale and a wing strengthening. Each calls GetSaveAttr(0). The value being checked is the tongbi (copper) save attribute, but the literal 0 doesn't say so. The same pattern runs through the item, hero and 秘境 server tests. Those use 1 for stamina, 24 for the expedition stage and 37 for courage money, and GetDoEven(9, 7) for the day's PVP tries. I'll replace each literal with the named constant on CRoleDefine, such as SAVE_ATTR_TONGBI, SAVE_ATTR_TILI, SAVE_ATTR_YUANZHENG, SAVE_ATTR_COURAGE_MONEY, SAVE_ATTR_ONEDAY_HUODONG and HUODONG_PVP. Those constants should already exist, or need to be added, with the same values as the literals.

I'd rather use the game's existing definitions than add local test constants. A test-only copy could drift from the real index table and hide a mismatch. The asserted amounts (1150, 290, 150 and the rest) stay exactly as they are. No behaviour changes, so the only risk is a constant whose value differs from the literal it replaces. I still need to confirm each constant's value against the old number, especially the less obvious ones like 24 and 37. The existing tests, passing unchanged, are the check that the mapping is right. The other test files that still use bare indexes get the same treatment in the same sweep.